When the flash log spool file is briefly locked, for example by another process or antivirus, ReadAll reports an empty queue. The next write then overwrites every pending entry with nothing. A transient I/O failure must not be treated as an empty spool, and no queued log entries may be lost.

Today ReadAll wraps decryption, decoding and the select over entries in a bare catch, and any failure returns an empty array. That is right for a corrupt or tampered file: the comment says such a spool must not sink the flash it protects. But the same catch swallows an IOException from a locked file. A caller that appends reads the queue, adds to it, trims with TrimToCap and writes it back. Given an empty read, that caller persists only the new entry and wipes the backlog.

I will narrow the catch with a filter that excludes IOException, so I/O errors propagate. Decryption and format failures still yield an empty queue. The doc comment should say "undecryptable" instead of "unreadable" and spell out the throw. Callers of ReadAll, such as the append path and any flush or upload loop, probably need a look to confirm they tolerate or retry the exception instead of crashing the flash. A test should hold the file open exclusively, then assert that ReadAll throws and that a following append, once the lock is released, keeps the earlier entries.